The field declarations in the PlusPola_Spisowe_F5_SL code cast a freshly created object to the very type it already has, for example casting a new RalsaDex.DataSySlownik to RalsaDex.DataSySlownik. These casts add noise and make the declarations harder to read and review. I want them dropped so each field is simply initialised with its new instance. Behaviour must stay exactly as it is.

The backing fields data_v_SyTyp, data_v_nazwa and data_vOK are each initialised with an expression that casts a new RalsaDex.DataSySlownik, RalsaDex.Datanazwa_1 or RalsaDex.DataTak_Nie_P to the same type that `new` already yields. An identity cast like this does nothing at runtime and compiles to the same code, so removing it changes no behaviour. The field types, the DesignerSerializationVisibility attributes and the virtual properties v_SyTyp, v_nazwa and vOK that wrap these fields all stay as they are.

This belongs with the same cleanup elsewhere in the namespace. There, Provide<T> results are no longer cast to T, and record.Data is indexed directly without first being cast to object[]. That second edit only compiles if OutputRecord.Data is already typed so it can be indexed, which probably still needs a quick check. In this file nothing beyond the three initialisers needs touching. I am not switching to target-typed `new()`, because it might not match the project's language version and it is a larger style change than this task needs. The existing build and runs of this screen are enough to cover it. A test would only need to confirm that each property returns an instance of its declared type.